The advanced message action tests build the same XML loader, with the data-contract serializer and signature algorithm, separately inside individual test methods. This duplication makes the tests noisier and means a change to how the loader is constructed has to be made in several places. The tests should share one loader configuration, and what each test asserts should stay exactly the same.

Right now UnknownIdIsNotFoundAndMainFailsWithShortError declares a local IXmlLoader built from new XmlLoader(new XmlDataContractSerializer(), new XmlSignatureAlgorithm()) and checks that LoadAdvancedMessageAction throws ApplicationActionNotFoundException. The tampered-file test builds an identical local inside its try block and expects a CryptographicException whose message contains the changed path. The only difference between them is where the loader lives. The class already keeps shared state in private static readonly fields such as _tempDir and _listPath, so a static readonly _loader next to them fits the existing pattern. Both tests can then call _loader.LoadAdvancedMessageAction directly.

The risk is shared state. If XmlLoader caches the parsed actions.xml or the registry-backed file list, one loader reused across tests could hide the tampering scenario or leak results from one test into another. That still needs a check in XmlLoader before I rely on it. If it does cache, I would keep per-test construction behind a small factory method instead of a shared field. The static field also initialises before the static constructor body runs, so the loader's constructor should not read the environment that constructor sets up. The assertions stay as they are. They should still show that an unknown GUID raises ApplicationActionNotFoundException and that a modified file is refused with its path in the message, no matter which test runs first.